The family information view keeps its count of online members in a private field named `familyNowOnlayNum`. The name is misspelled, so it is harder to read and harder to search for. Similar typos sit in other UI windows ("reult", "idnex", "vilNmae", "allpalyers"). I want these identifiers spelled correctly, as part of a small cleanup across the UI code. The view must behave exactly as before: the online count is still rebuilt when the member list is sorted, and the state button title still shows it.

In FamilyInforMationView, the private int `familyNowOnlayNum` tracks how many family members are online. It is reset to 0 in two places: at the top of `familyMenberListSortShow`, and again after the model's member list is fetched into `familyMenberList`. Inside the sort routine it is incremented once for each member whose `PlayerInfo.Online` is true. Afterwards the caller formats it into `m_stateButton.title` using lang ID 80187. There is also a comment there warning that the title must be set after the sort, and that comment names the field. "Onlay" is a typo for "Online". Nothing about the logic is wrong.

The fix is a plain rename to `familyNowOnlineNum`. It covers the declaration, both resets, the increment, the title assignment and the comment, so the comment still points at the right identifier. The field is private, so any other references probably live only in this class. A project-wide search should still confirm that. Other names in this class look odd too, such as `familyMenberList`, `FamilyInforMationView` and `familyMenberListSortShow`. I leave those alone here, because some tie into generated UI bindings or other types, and renaming them widens the blast radius. The same kind of rename lands in AnswerWindow, EquipGemCompoundWindow, BirthWindow and ChiefMatchWindow. Each of those is a local or private name, so no behaviour changes.

No new test is needed beyond a clean build. A quick manual check is enough: open the family info view and confirm the state button still shows the right online count after sorting.